Some road-building scripts indent with tabs and others with spaces. CanyonResources and its sibling scripts, such as Cave, should use four-space indentation consistently, so that diffs stay readable and editors show them the same way. Behaviour, serialized fields and doc comments must not change.

CanyonResources is a small GroundResources subclass. It has two public fields, the Overhangs2 decoration array and the River prefab of type RiverIn, each with a summary comment. The members are indented with tabs, while the convention I'm moving toward is four spaces. Cave uses the same tab style, so I'm converting it in the same pass rather than file by file. Otherwise the files stay mixed.

The change is whitespace only. Field names, types, order and comments stay exactly as they are. That matters because Unity serializes these public fields by name, and renaming them could break prefab references. I'm not reformatting anything beyond leading indentation, so nothing needs testing. A whitespace-insensitive comparison should come out empty, and the project should compile and keep its inspector assignments for Overhangs2 and River.